About a dozen reference-book edit forms, including the plot-type form, each repeat the same code and name field setup, and even disagree on the name column's capitalisation. I want this shared setup defined once, so every form binds code and name the same way.

Right now fAddUpdTypeOfPlot derives from fAddUpdBase. It registers "code" as Integer and "Name" as Varchar itself, then adds "shorttitle". Most sibling forms do the same with lowercase "name". fAddUpdCodeName varies the code type for t_forest_inventory_org. I'll add an intermediate form class that owns the tbCode and tbName controls. It gets one helper that takes an optional code type, defaulting to Integer, so fAddUpdCodeName still fits. A bare helper on fAddUpdBase would not work because the controls have to live somewhere shared.

Edge case: this form, TypeOfForest and TypeOfForestConditions switch from "Name" to "name". That is probably harmless if AddField leaves identifiers unquoted in PostgreSQL, but I still need to check how it builds SQL. Each form's designer file has to stop declaring tbCode and tbName, and its layout has to fit the inherited controls. A test should confirm that saving a plot type still writes code, name and shorttitle.